The chain (network) page of the main window no longer compiles. Its add-pharmacy and add-employee buttons open dialogs built on request types and helpers this program doesn't have, and its sync-client calls don't match the client's current signatures. The page should build again, use the pharmacy and employee creation flows the program actually has, and show a newly added pharmacy without a manual refresh.

Right now the chain loader calls syncClient.GetChainSummaryAsync(RecoInsightsWindowDays) and GetPharmaciesAsync() without a cancellation token. The other sync-client call sites are being moved to pass CancellationToken.None, so these two probably need it too to compile. I'll pass CancellationToken.None rather than thread a token through, because nothing on this page cancels a load. The store card's "＋ Сотрудник" button calls ShowCreateEmployeeDialogAsync(store.StoreId, store.Name, IsWarehouse(store.Type)). The add tile calls ShowAddPharmacyDialogAsync(). Both dialogs are written for a store API (CreateStoreRequest with a code) and an employee API this build lacks, so they are being compiled out. The live equivalents are CreateEmployeeAsync and CreatePharmacyAsync.

The employee button will pass only store.StoreId. I still need to check that CreateEmployeeAsync works out the name and warehouse context itself. For the pharmacy tile I'll use an async handler that awaits CreatePharmacyAsync and then LoadChainAsync, matching the toolbar button elsewhere, so the new card shows up at once. Two things are open. The reload also runs if the user cancels, which should be a harmless refresh. I'm not yet sure CreatePharmacyAsync catches its own failures, which matters in an async void handler. A test should check that the project builds, that adding a pharmacy rebuilds the chain, and that the employee flow targets the clicked store.